When a record is updated through this command, the modify date and modify user saved are copies of the create date and create user. Because of this, the audit trail never shows who changed a row or when. Updates should store the row's actual modification values.

The command that builds newCmd adds @ModifyDate and @ModifyUser. Their source columns are mapped to "CreateDate" and "CreateUser", with DataRowVersion.Current. When the data adapter binds a row, it therefore fills the modify parameters from the create columns. It probably overwrites the modify fields with the original creation values on every save. This looks like a copy-paste slip from the two parameters just above. The types and sizes already match: DateTime size 8 with precision 23, scale 3, and NVarChar size 20. Only the source column names are wrong.

The fix is to point each parameter at its own column, "ModifyDate" and "ModifyUser", and leave everything else alone. I'm not adding code to set the values inside the command. The surrounding design binds from row columns, so the caller is expected to fill the modify fields on the DataRow. I should check that the table really has columns with those exact names, and look at the Add_Define_Head setup for the same slip. A test should update a row with distinct create and modify values and assert that the stored modify fields equal the row's modify values, not its create values.